The layout collection code in the GridEX web control reaches into the writer class, through `JanusLayoutWriter.LayoutRootName`, for the key that names the root layout element. It uses that key when it loads a layout from a string, an XmlReader or a stream, and when it saves one to a string, a stream or an XmlWriter. Reading code should not depend on a writer detail. This coupling makes the shared element key hard to find and easy to let drift. Readers and writers should take the root element name from one neutral place, so that saved layouts and loaded layouts always agree. The on-disk format and behaviour must not change.

Right now every entry point in this collection gets the root element name from `JanusLayoutWriter.LayoutRootName`. That covers both load paths, from an XML string and from an XmlReader via an XmlDocument. It also covers `GetXmlString`, both `Save` overloads, and `LoadFromStream`. `LoadFromStream` uses the key twice: first it looks up `reader[...]` to check that a layout is present, and then it passes the key to `reader.DeserializeObject`. The read paths depend on the writer type only to get a string. That is the coupling I want to remove.

The fix is to put the key in a small serialization-constants holder, `JanusLayoutSerializationConstants.LayoutElementKey`, that both the reader and the writer can use. Then neither side owns it. I considered two alternatives. One is to copy the literal into this file, but that brings back the drift risk. The other is to expose the key on `JanusLayoutReader`, but that only moves the same problem to the other side. A neutral holder is the cleanest option. The writer itself probably uses `LayoutRootName` when it emits the root element, and it needs to switch to the shared constant too. Otherwise the two could diverge. I still need to check whether `LayoutRootName` should stay as a forwarding alias for external callers, or whether it can be removed.

The value has to stay exactly the same as the current `LayoutRootName`. Layouts that are already persisted must still be found by `reader[...]`. If the value changes, both load paths and `LoadFromStream` would hit their "not a valid layout" ArgumentException branches. The `LayoutType` string "Janus.Web.GridEX.GridEXLayoutCollection, Janus.Web.GridEX" stays as it is, and so does the choice of `true` for the stream writer and `false` for the string and XmlWriter writers. Only the source of the key changes.

Other files in the solution probably reference `JanusLayoutWriter.LayoutRootName` as well. Likely candidates are other layout collections, or the single-layout save and load code. I will search for every use and move them all together, so that nothing is left depending on the old location.

For tests, I want to round-trip a collection through `GetXmlString` and the string loader, through `Save(Stream)` and the stream loader, and through `Save(XmlWriter)` and the XmlReader loader. Each round trip should produce the same layouts. I also want a test that loads a layout string saved before the change. It should still load, which proves the element name did not move. Finally, a string without the root element should still raise the ArgumentException with "String is not a valid layout.", and a stream without it should raise "The stream doesn't contain a valid layout".